The Whoopie minigame is probably not fully part of high-score handling yet. Testers need the debug score panel (toggled with G) to list Whoopie and let them set its score, like the other games. When a player signs in and the online service holds a lower Whoopie high score than the device, the higher local score must survive the sync instead of being replaced. Otherwise players can lose a best score just by signing in.

The sign-in test seeds the service with game data and a single Pinball high score, walks through Settings and the sign-in prompt, and checks the order of events: connection status lines, the data handler, the prompt and dim hiding, and the resulting prefs. Whoopie is not covered by that path at all. I suspect Whoopie is missing from whatever list of games drives the debug score panel and the score merge. So nothing shows that a Whoopie high score is merged on sign-in, or that a better local score is kept when the service's score is worse.

I extend this existing test instead of writing a new one, because the pref dump and its ordering are already checked here. I have the service return highscore_Whoopie=5. Before signing in, I open the debug panel with G, expect a "Score for WHOOPIE =0" entry, set highscore_Whoopie to 10, and close the panel. After sign-in the dump must show "pref highscore_Whoopie = 10", so the lower remote value must not win. In the dump it sits between the Pinball score and option_eMusicFX. This pins down three things: Whoopie shows up in the panel, it starts at zero, and the merge prefers the higher score. I still need to confirm that the panel's label and setter wording match these gui strings exactly. The other Whoopie tests are changing too (HowTo countdown, camera follow distance, speed after a fifth hit), so those need a check that they don't interfere with score persistence.